When a BASIC program with user-defined functions is compiled to an executable, the rebuilt function nodes are never entered in the function table the way the parser enters them. Calls to those functions probably fail at run time in compiled output while working when interpreted. Compiled programs should register each user function, and this node's generator should work with the renamed compiler API.

Today the function node's code generator casts its argument to z_bz_z.z_ba_z. It writes the name, an args list and the body block through z_cd_z, z_cc_z and z_bs_z, then emits "return new z_lf_z(name, args, block);". That constructs the node but does nothing else. At parse time the tree builder also registers the node with z_jk_z.z_mf_z, the same call the z_jk_z static constructor uses for built-ins. Because the generated code skips that step, the compiled program's function table probably lacks the user function. Rather than relying on the constructor or some separate setup step, I'll have the emitted code build the node, pass it to z_jk_z.z_mf_z, and return it. That mirrors the parser, and the sub node (z_mp_z via z_ny_z) and z_ee_z need the same fix.

The generator API is renamed at the same time. The cast becomes DotBasicCompiler.CodeGenerator, z_cd_z/z_cc_z/z_bs_z become WriteLine/Write/AddSub, and the body is cast to DotBasicCompiler.ICodeBlock, so this file has to follow. A test should compile a program that defines a function and calls it, then check that the compiled result resolves the call exactly as interpretation does.